The formula editor window has three problems. Pressing the left button and moving the mouse over its title bar snaps the window to the cursor and drags it even when it is not maximized, so an ordinary drag makes the window jump. Backspace over an ATN group assumes the shortened name is always three characters long, so for other names the operator and the text stop matching. ATND parts from the saved formula are edited in place instead of as copies, unlike ATN parts. The title bar should reposition the window only when restoring from maximized, Backspace should remove exactly one character, and both part types should be handled the same way.

When the editor opens, it copies `Address.Key.Operators` into `_operators`. Then it walks a `ToList` snapshot and replaces every ATN part with a new `Operator` built from its name, position and type. That replacement matters because the dialog later calls `SetName` and `SetType` on entries of `_operators`. Only ATN is replaced, though. An ATND part is still the same object that the address key holds, so editing it probably changes the stored formula directly, even if the edit is never confirmed. I'll widen both the `Where` filter and the inner check to match ATND as well. Then every part type that the dialog mutates is a fresh copy. The snapshot still protects the indexer assignment from modifying the list while it is being enumerated.

The Backspace branch finds the operator with the highest position. If it is ATN, the code turns it into ATND and truncates the name with `Substring(0, 3)`. It then clears the text from `GetPosition() + 3` up to `GetPosition() + GetLength() + 1`. That is only correct when the shortened name is exactly three characters. Because `GetLength()` is read after `SetName`, it probably follows the new name, so the text range removes a single character while the name may have lost more than one. The fix is to cut one character off the name using `GetLength() - 1`, then clear the text starting at `GetPosition() + GetLength()`. After this, name and text both shrink by exactly one character, whatever the name's length. A test should put an ATN part last, press Backspace, and check that the type is ATND, the name is one character shorter, and the text lost exactly that character. It should also check that an ATND part loaded from an address is a different object afterwards, and that the original keeps its type after the dialog changes it.

`OnTitleBarMouseMove` fires while the left button is held and the window has focus. It moves the window so the cursor sits 55% across `RestoreBounds.Width` and 20 px below the top, then drags. That placement only makes sense when the window is coming out of maximized. Otherwise a normal window jumps to a new position on every drag. I'll add a `WindowState == WindowState.Maximized` condition and reword the comment so it describes restoring. Normal windows then presumably drag through the mouse-down handler alone, which still needs a look.

The other windows with the same title-bar handler need the same condition, including the serial port picker. Their comments about leaving the minimized state should go too, since only the maximized state is handled now.